In SetUpInterface, the local variable holding the request's start time has a name, inicioImpact, that is unclear and does not match the English naming used around it. Give it a plain English name so the timing log line reads clearly to maintainers.

SetUpInterface captures DateTime.Now into a local called inicioImpact at the very start, before the request XML is parsed. Its only other use is in the log message that records HotelNo, the managed thread id, and the time. The name is unclear to anyone reading the method, and the other identifiers here (xmlHotelRequest, logManager) are English. The companion cleanup in the CRM code, which renames fieldValue2 to value, is the same kind of readability fix.

I'll rename the variable to startTime, since it marks when setup begins, and update its single reference in the AddLogMessage call. This is a purely local rename. The log text keeps the literal " Time:" prefix and still formats the value with ToString(), so log output does not change. Nothing outside the method can see this local, so nothing else needs updating. A test only needs to confirm that the code compiles and that the log line format is unchanged.